The core game class no longer fits the event bus and the user-profile cache it talks to. Its scene-changing helpers announce a new game state through a spread of differently named bus calls, and its profile loaders hand the loaded profile to the cache through four different calls. The bus and the cache now each offer one entry point for this, so these calls have to line up with them. Every scene helper should announce the state change the same way the CurrentState setter does, and every loader should hand its profile to the cache the same way.

Right now the CurrentState setter publishes GameStateChanged through EventBus.Publish. The seven helpers (SetScene, ChangeScene, SwitchScene, SetSceneQuietly, ApplyScene, ReplaceScene, EnterScene) store the new state in currentState too, but then call EventBus.Notify, Broadcast, Emit, Raise or Dispatch. The bus only has Subscribe, Unsubscribe and Publish, so none of those calls resolve. The profile loaders have the same problem. Each one loads from UserInfoStorage when cachedUserInfo is null, then passes the result to UserInfoCache.Store, Attach, Track or Register, but the cache only exposes Initialize(UserInfo). The class fails to build until both sets of calls line up.

I could add the old names to EventBus as aliases, or give the cache a group of thin wrappers. That would spread the naming problem into two small classes that are meant to stay minimal. The setter already shows how a state change gets announced. So each helper should call EventBus.Publish(EventBus.GameStateChanged, currentState = state), and each loader should call UserInfoCache.Initialize(cachedUserInfo). Each helper keeps its name and signature, so existing callers stay as they are. SetSceneQuietly already called the same method as SwitchScene. With this change it publishes like the rest. Whether it should notify at all is a separate question, and it needs its own look.

Publish passes the state as a boxed object. Callers such as UiInitializer, which sets CurrentState to Unknown when the casino opens, and ScriptBridge's back button, which sets it to Lobby, go through the setter. Subscribers should see the same payload whichever helper a caller uses. Publish returns quietly when there are no handlers for the key, and it iterates over a copy of the list, so a handler that unsubscribes during the call does no harm. If a handler sets CurrentState again, that nested publish now behaves the same on every path. The loaders still only fill the cache when cachedUserInfo is null, so a second call neither reloads the profile nor re-initializes the cache. Other callers of the old bus or cache names probably exist elsewhere in the project, and they need a search.

A test built on EngineTest, which clears the bus handlers, should subscribe to GameStateChanged. It should then call each of the seven helpers in turn and assert two things each time: the handler received exactly that GameState, and GameCore.CurrentState returns it afterwards. It should also cover a handler that unsubscribes itself during publish. The cache has no public getter, so the loaders are best checked by confirming they return the same profile on repeated calls.